Re-initializing the index grid with the same bucket size can fail or lose entries when a cell already holds more indices than the bucket size. Every cell's contents should survive a second Initialize. Separately, the debug bounding boxes for grid cells are drawn shifted by half a cell, so the debug view does not match the real cells and should be corrected.

In Initialize, the grid is resized with Array.Resize, which keeps the existing cell lists, and then each existing list has its Capacity set to m_BucketSize. A List can grow beyond its initial capacity through Add, so a busy cell may hold more items than m_BucketSize. Setting Capacity below Count throws ArgumentOutOfRangeException in .NET, so the second Initialize breaks. I set the capacity to the larger of m_BucketSize and the cell's Count. This still shrinks an oversized list back toward the bucket size where that is possible, but never below what it holds. Clearing or rebuilding the cells is not what I want here, since the comment says a repeat Initialize keeps the existing filing. A test should add more entries than the bucket size to one cell, call Initialize again with the same parameters, and check that a query still returns all of them.

GetBoundingBox computes x*cellSpace plus offset, which is the cell's minimum corner, and passes it to Unity's Bounds. That constructor takes a center, so each drawn box is off by half a cell on every axis. I add 0.5 to each index before scaling so the box is centered on its cell.